Comments across the laying code still carry internal tracking tags such as "PLAN §7.10", "R26", "G33" and "FQ2". These point readers to planning notes they may not have and add noise. The comments should read on their own, with the tags gone and the meaning kept.

In this file two comments carry such tags. The header on the hatch slot types says "by the recorded slot (PLAN §7.10)". The comment above PlanHatchLooks says "plan-look hatch layers (R26)". Neither tag tells a reader anything the sentence does not already say. Both are references into planning documents, and those will drift or disappear. I'm dropping the parenthetical in each case and keeping the rest of the wording, so the explanations of H1/H2, solid fills and the shared base angle stay as they are.

The same clean-up is under way in sibling files in the same namespace and in the Borders code. There, tags like "§18.4", "G31a's", "kr27", "S3" and "FK5" come out of comments. Where a sentence starts with a tag, it is reworded so it still reads properly. Identifiers that happen to contain such tokens, like Kr27Words, are code names, and I'm leaving them alone. This changes comments only, so no behaviour changes and no test is needed.